The confirmation dialog ignores a custom cancel button label. A caller can set CancelButtonText before showing the form, but when the form loads it replaces that text with the default localized "Cancel" string. Any prompt that needs a different label, such as "No" or "Keep editing", shows the generic text instead. Callers want the label they set to stay. The localized default should still appear when no label is set.

Right now the form's load handler runs after the caller's property setters. It hides an empty description and moves the buttons up. It then always reassigns lblTitle.Text and btnCancel.Text from ResourceVisitor, using "System_Tips_Prompt" and "System_Btn_Cancel". The CancelButtonText setter writes straight to btnCancel.Text, so anything the caller assigned is overwritten at load. The comment in the load handler even admits this.

I can't just compare btnCancel.Text against its designer default to decide whether a caller changed it. A caller might set the exact same string, and the designer text may differ from the resource text anyway. So I'll add a private bool, cancelButtonTextSet, that the CancelButtonText setter flips to true. The load handler will assign the resource string only when the flag is false. The title keeps being reloaded unconditionally, and the OK button is left alone since load never touches it. I'll update the load comment and the header summary so they say the cancel text is only defaulted when the caller hasn't set it.

An edge case: a caller who sets CancelButtonText to an empty string will now get an empty button, not the default. That seems like the honest result of an explicit assignment. A test should create the form, set CancelButtonText to something custom, trigger load, and check the button shows that text. A second test without the assignment should check the button gets the localized "System_Btn_Cancel" value.